When a match has more than one active object-morph challenge, a single spawn of a listed object now produces several scene objects, one for each challenge that lists it. That duplicates items in the room. Whatever the number of morph challenges, one spawn should give exactly one morphed object.

Today each ChallengeObjectMorph subscribes its own Morph method to ChallengeManager.Instance.ObjectMorph in Execute. When the event fires, every subscribed challenge whose objectsToMorph contains the prefab name calls PhotonNetwork.InstantiateSceneObject, and so does any challenge with morphAll set. With two such challenges, one spawn creates two objects. If Execute runs twice on the same instance, its handler is registered twice as well.

I'll swap the per-instance handler for one static handler. Execute removes it and then adds it, so it is registered only once. The handler walks GetAllActiveChallengesOfType(ChallengeType.ObjectMorph) and stops at the first challenge that accepts the prefab. Morph returns a bool for that, and its unused source parameter goes away. This is simpler than making the challenges coordinate through shared state. The first matching challenge in the active list decides what the object morphs into. A test should fire ObjectMorph once with a listed prefab name and check that the PhotonView count rises by exactly one.